Picture, picture-tag and MIF database wiring is only set up by the main window, so a standalone editor program leaves them unwired. The editor should wire them itself in both programs, and the test comment claiming the main window sets them must say so.

Right now the main window's constructor wires SFImageInline and PictureTranslationHelper to its dbCommands, and InitEditor wires MIFContainerBase just before it creates the Editor. The Editor constructor only wires SFSpan. When the editor runs as its own program, no main window exists, so the pictures, their tags and MIF documents probably have no database readers. I want the Editor constructor to set all of these from the dbmanager it resolves. The main window keeps only BookTranslationWrapper, because the Excel read-in needs it. Moving the calls puts the wiring where the consumers live, and nothing runs it twice.

The test file only needs its comment changed. It still calls SFImageInline.SetDatabaseDelegates and PictureTranslationHelper.SetDatabaseDelegates itself, the way the editor will. The test should keep pinning that a stored image span resolves through those delegates. Other tests or tools that relied on the main window for this wiring still need a look.